The MireZa test harness always plays the updater itself. It claims MitaZo's pipe, so the real MitaZo can never run beside MireZa in a test. Because of this, the update relay and the updater's own requests (device UUID, token renewal, login, debug mode, log out) are never tested end to end. The harness should be able to leave MitaZo's pipe to a real MitaZo placed into the run layout before MireZa starts. Tests should also be able to speak to MireZa as the updater does, so both services can be checked together in one run.

Today the MireZaRun constructor deletes the storage file and copies the built MireZa into run/service. It also copies the stub TordeTra.exe and creates two Lines listeners, one on the TordeTraAppPipe socket and one on MitaZoPipe. Then it starts the service. Since Updater always owns MitaZoPipe, a real MitaZo started in the same TMPDIR has no free socket to listen on. There is also no way to place files in the run directory between building the layout and starting the process, and MitaZo has to be there before MireZa starts. The test can only act as the app, because it has no client that talks to MireZa's updater-side pipe.

I want to keep the change small so the existing tests stay untouched. I'll add an optional playUpdater flag that defaults to true and an optional beforeStart callback that receives Dir. When playUpdater is false, Updater becomes null! rather than a nullable property. That keeps every current caller's Updater usage unchanged, but DisposeAsync has to switch to Updater?.Dispose(). I could have taken a factory or subclassed the harness instead, but the callback is enough. A relay wrapper can use it to copy MitaZo into run/MitaZo, and if it wants to, start MitaZo and wait for its socket before MireZa comes up. For that, CopyDirectory needs to become internal instead of private.

For speaking as the updater, I'll add SendAsUpdater. It lazily opens an out-direction client on MireZaPipe, connects with a 10000 ms timeout, and writes the line with a trailing newline. The connection is kept for later sends and disposed in DisposeAsync next to _toService.

With a real updater writing alongside the app, MireZa writes from two messengers at once. The shared Sender probably needs its connection setup and its message writes serialized. Otherwise a second connection could take messages that the peer never reads. Tests should cover both start orders. One where MitaZo starts after MireZa and gets the UUID, token renewal via issueNewToken/issueToken, and the check and install relayed to the app. One where MitaZo starts first and still receives the UUID, logIn, debug mode and logOut.